The network settings form validates the HTTP and data port text boxes with int.TryParse, and the result goes into a variable called num that is never read. A reader cannot tell from that name what the value stands for. The port-checking code should read clearly, so that later maintenance is easier. Its behaviour must not change: same reconnect decisions, same WebPort and DataPort values saved.

Right now one local, num, serves as the out target for four int.TryParse calls. Two of them decide whether needReconnect gets set, by comparing tbHTTP and tbData against cam.NetworkSettings.WebPort and Port. The other two guard the assignments to netOpt.WebPort and netOpt.DataPort. The parsed value is never used, because each assignment calls Convert.ToInt32 on the text again. So the variable exists only to satisfy the out parameter, and "num" says nothing about what it holds. I'll rename it to port. That is the smallest change that makes the intent readable, and it leaves the control flow alone.

I could drop the variable altogether, or use the parsed value instead of calling Convert.ToInt32 again. Either way I'd be reshaping logic that works, and this is meant to be a naming cleanup. I'm keeping the single shared variable and the re-conversion. Every use of the old name has to be updated, including the two later ones in the block that builds netOpt, or it won't compile. Since nothing behaves differently, the only check that matters is that it builds and that the existing port validation gives the same results, including the rejection of empty, "0" and non-numeric input. I'm also fixing the widthRation and heightRation misspellings in the panel-sizing code as part of the same cleanup.